The component-layout code in the DRARINIX.TalviNix namespace does not compile. The setup for partVolabtCsysEditBox, partVolabtDirEditBox and bboxcloseButton refers to m_iArrowPixels in a way the compiler rejects, which probably blocks the build of the whole TalviNix project and every feature that depends on it. The code should build again, and the panel should look and behave as intended: both edit boxes sit at the same horizontal offset, 46 pixels down, and the close button keeps the same tab index.

Three places in InitializeComponent read m_iArrowPixels through `this.`. Two of them use it as the X coordinate of the Location of partVolabtCsysEditBox and partVolabtDirEditBox, with Y fixed at 46. The third assigns it as the TabIndex of bboxcloseButton. The most likely reason these fail is that m_iArrowPixels is a const or static member. C# does not allow reaching such a member through an instance reference, so each `this.m_iArrowPixels` is an error and the layout code will not compile. I still need to check the declaration to confirm this.

The smallest fix is to drop the `this.` qualifier and use the bare name. A bare name resolves whether the member is a constant, a static or an instance field, as long as it is declared in this class or a base class. So the fix holds however the declaration turns out. I could make m_iArrowPixels an instance field instead, but that would change its meaning everywhere else it is used. I could write the type name in front of it, but that ties these lines to wherever it happens to be declared. The values do not change, so the layout and tab order stay as they are.

I should search the rest of this class, and probably its other partial files, for any remaining `this.m_iArrowPixels`. This code looks like designer output, so regenerating it might bring the qualifier back, and that is worth keeping in mind. A test should check that the project builds, that both edit boxes have Location equal to (m_iArrowPixels, 46), and that the TabIndex of bboxcloseButton equals m_iArrowPixels.